Appending a process operation or a text-pasting operation to a folder path that does not exist in the item tree currently fails on a null folder lookup instead of adding the item. The lookup is exact and case-sensitive, so even a path that differs only in case counts as missing. Such an item should land at the root, as it does for an empty path. Also, after an item is appended or removed, a narrowing search can still start from earlier results that refer to the old tree. It should work from the current tree instead.

Both append methods decide where the new element goes by checking only whether the target path is empty. AppendProcessOperation uses IsEmpty() and AppendTextPastingOperation uses Trim().IsEmpty(). Any other path goes to the else branch, which relies on SearchFolderElement. That lookup compares FullPath exactly and case-sensitively and returns null when nothing matches. Its own comment says callers then dereference the null. So "Work" against an existing "work" folder, or a folder that has since been deleted, breaks the append. I want a missing folder treated like an empty path. The item gets a unique name among TreeModel.RootElements and is added at the root.

The smallest fix is to extend each root condition with a SearchFolderElement(aTargetFolderPath) == null check. The alternative would be loosening the lookup, for example with a case-insensitive match, but that changes which folder an existing path resolves to. I would rather only decide where unmatched items go. Doing the check in the condition may repeat the lookup when the folder exists, which I accept for a tree of this size. Both methods get the same treatment. I update the comment in SearchFolderElement to say that a null result now sends the item to the root.

There is a second stale-state problem. The removal method clears Caches because cached results refer to tree elements. A narrowing search starts from _previousSearchResults, which also holds tree elements, and nothing resets it. So I null it after Caches.Clear() in the removal method and in both append methods, and widen the removal comment to cover both. AppendTextPastingOperation still does not save, and that stays as it is. A test should append one of each kind to unmatched paths ("Work" where the tree has "work", and "gone") and assert the root names in order: "work", "example.org", "新しいアイテム".